The two admission-plan screens, the plain one and the one by cut-off score, each carry their own copy of the same routines. Filling the lower grid of candidates with nothing ticked, confirming enrolment for the ticked rows, loading a chosen Excel sheet and listing its columns, and printing the plan's lists under the "PHƯƠNG ÁN TUYỂN SINH … NĂM …" title are all written twice. A fix made on one screen is easily missed on the other. Both screens should share one implementation of this behaviour, and what users see, click and get printed must not change.

On this screen, both ways of filling the lower grid, by quota and by "Trùng data THPT", do the same thing. They add a Boolean Chon column to the table, set every row to False and bind the DefaultView to grcDanhSachChonThiSinh. Only the THPT variant then says "Không có dữ liệu !" when the table is empty. The three print buttons, cmdPrint_Full, cmdFull and SimpleButton1, repeat one pattern: leave if ChuaChonPhuongAn(), build the title from cmbPhuong_An and cmbNam_tuyen_sinh, construct a report, call PrintXtraReport, and show any exception through Thongbao. cmdNhapHoc walks the grid's DataView and sets Da_nhap_hoc=1 for ticked rows. It then refreshes through grvNganh_PhuongAn_SelectionChanged, or asks the user to tick someone. cmbChonFile_SelectedIndexChanged reads the sheet into dt_Excel and fills cmbCot_CMTND, preselecting "CMTND".

The sibling screen frmESS_PhuongAn_XetTuyenSinh_TheoDiemChuan has near-identical copies. Its CapNhatNhapHoc differs only in taking Da_nhap_hoc as a parameter and in its "nothing ticked" text, and it has a private TieuDe() building the same title string. The module part for these two screens already holds DocSheet, so that is where the shared pieces belong. I'll add ChonSheet, HienDanhSachChon, XacNhanNhapHoc and the report and title helpers there, and have both forms call them.

The differences between the copies become parameters rather than separate helpers. HienDanhSachChon gets an optional BaoKhiRong flag, so the quota load stays silent and the THPT load keeps its empty-list message. XacNhanNhapHoc takes the Da_nhap_hoc value, so this screen passes True, which gives the same result as the old literal 1. It also takes the "nothing ticked" text and an Action for the refresh, which keeps the module free of any dependency on a particular form's grid events. ChonSheet receives the form for the cursor, Loader and xlsFileName by value (they are only read), and dt_Excel ByRef so the form's field is replaced as before. For printing, a helper taking the "not chosen" result and a lambda that builds the report fits best. Building the report lazily means the SQL only runs once a plan is chosen. The title becomes a function of the two combo texts, shared by both screens.

There are edge cases to get right. ChuaChonPhuongAn() is now evaluated as an argument, before the helper's own error handling, so anything it throws would escape. It probably only checks combos and shows a message, but that needs a look. The SelectTable call and report constructors move into the lambda, so the print helper must catch exceptions there and report them through Thongbao, as each button did. The confirmation helper should still say "Cập nhật thành công!" after a successful update. The quota load keeps its empty Catch here, so its failures stay silent. I'm not changing that.

Beyond this form, the cut-off-score screen needs its CapNhatNhapHoc, its print buttons and its TieuDe replaced. Its sheet-picking and grid-filling handlers need the same treatment. The module file needs an Imports for System.Data.SqlClient once the UPDATE lives there.

Tests should drive the forms the way a user does, using the shared form-test base. Ticking rows and clicking cmdNhapHoc should set Da_nhap_hoc for exactly those rows and report success. Clicking with none ticked should give the "Bạn tích chọn thí sinh cần xác nhận nhập học!" message. An empty THPT match should say "Không có dữ liệu !" while a quota load with no rows says nothing. The print buttons should open no report when no plan is chosen. Choosing a sheet should list its columns and preselect CMTND.